On the PDA line-side return screen, scanning the same barcode twice adds a second scan detail and label entry for it. The material number and name fields are also swapped, so the barcode shows as the material number. Repeat scans should be rejected and each field should show the right value.

Right now, each scan in PdaReturnLineSideModel creates a new detailId, appends a PdaLocalBillScanDetail to pdaData2.ScanDetails, and ties it to a BarcodeList entry through that same id. Nothing first checks whether _barcode has already been scanned. A repeat scan therefore adds a duplicate line, and its quantity would probably be returned twice. The simplest guard sits before the id is generated: if any BarcodeList entry already carries a Barcode with the same Id, throw Oops.Bah with a localized "条码[{0}]已扫描" message that uses the scanned barcode text. I match on Id rather than on the barcode string, and I use the null-conditional access because a list entry could have a null Barcode.

While in this spot I also fix the field mapping. MaterialNumber currently receives _barcode.Barcode and MaterialName receives mat.Number. It should be the other way round, so MaterialNumber gets mat.Number. A test should scan one barcode twice and expect the error with both lists unchanged after the second scan, and should check the mapped fields on a single scan.